When an alarm starts, the client does nothing visible or audible, even though each alarm's actions and the system settings say what should happen. Operators hear no sound, see no message, and no camera or map opens, so an alarm can easily go unnoticed.

When an alarm becomes active, the client should:
- play its sound if the settings allow alarm audio, using the action's file or else the settings' sound for that alarm type, repeating until the message is closed when looping is on;
- show its custom message;
- open the channels its actions name;
- when the setting asks for it, open the e-maps that hold its source channels.

This manager handles background licence plate syncs: cancellation sources per channel, counters and stall timers. It already takes an `IAlarmManager` in its constructor. As far as I can tell, though, nothing in the client listens to `AlarmActivated` and carries out an alarm's client-side actions. The alarm model holds `PlaySoundAction`, `CustomMessageAction` and `DeviceAction` entries with `AlarmActionType.OpenChannel`. The settings hold `OpenAudio`, `Loop` and `OpenOnEMapWhenEventOccur`. None of these currently causes anything on screen or through the speakers.

I'll handle this here rather than in a view model. This object lives for the whole session, already has the view manager, and is already handed the alarm manager. I only need to subscribe in the constructor and add the alarm, device, map and settings services as constructor parameters. Wherever the container or factory builds this class will need the new arguments, and I still need to check that.

The event comes from a device thread. Looking up the alarm, reading settings and resolving channels and maps can all hit storage, so I'll do the work inside `Task.Run` and let the raiser return at once.

Only an active transition matters, so I'll ignore `e.IsActive == false`. The alarm may have been deleted by the time the lookup runs, so a null result simply ends the work.

For sound, I'll take the first `PlaySoundAction`, but only when `OpenAudio` is on. An empty `SoundPath` falls back to `AlarmTypeUtils.AlarmTypeToSound` for the alarm's type. A missing or empty path plays nothing rather than throwing. I'll keep a single `SoundPlayer` and stop any previous one before starting a new one, so two alarms don't overlap into noise. A looping sound must have a way to stop. So I'll show the message modal whenever there is a message action, and also when a sound loops without one, using the alarm name as text. Closing the modal stops the sound.

The modal and channel windows are opened from a pool thread. I need to confirm that `ShowMessageModal`, `ShowChannelModal` and `OpenMap` marshal to the dispatcher themselves. The shared `_soundPlayer` field is also reached from concurrent alarm handlers and from modal callbacks, and that access needs a look.

For channels, each open-channel action resolves its device and then the channel by number. Either may be gone, in which case I skip it. For maps, only sources that are not whole devices (`!IsDevice`) point to a channel. Each source is mapped through `GetMapChannel` to its map, nulls are dropped, and duplicates are removed by map `Id`. That way an alarm with several cameras on one map opens that map once.

A test should pin down several things:
- An inactive event does nothing.
- With `OpenAudio` off, no sound plays.
- An empty sound path uses the type's default sound.
- With `Loop` on and no message action, a modal still appears, and closing it stops playback.
- Without a message action and without looping, no modal appears.
- An open-channel action with an unknown device or channel is skipped.
- Two source channels on the same map open it once, and maps open only when `OpenOnEMapWhenEventOccur` is set.